A BER element with no raw data crashes the OID parsing routines instead of failing cleanly or giving an empty result. Decimal values also encode differently depending on the machine's culture. Both should be robust, so that elements decode and encode the same everywhere.

In this file the first OID routine bails out on constructed tags or on elements with children. It then goes straight into accumulating pairs from rawData without checking whether rawData exists. The second routine checks rawData.Length == 0 directly. When an element has no raw data, both dereference null. The decoder can probably produce such elements, for example a primitive with zero length. That still needs a look, but either way the accessors should not throw. For the pair-based routine I return false, since there is nothing to parse. For the list-based routine I fold null into the existing empty case, so it adds a single 0 and returns true, the same as for zero-length data.

Separately, the Decimal branch of the Dralazo conversion calls fVal.ToString() with no culture. Under a culture that uses a comma as the decimal separator, the octet-string payload changes. I pass InvariantCulture so the bytes are stable. The reader side, wherever it parses this string back, should probably also use invariant culture, and I still need to check that. Tests should cover null rawData in both routines and a decimal encoded under a comma culture.